When a log has digital outputs but no digital inputs, the saved configuration does not separate the outputs section from the section before it, so the file probably cannot be read back correctly. Reading a 3-byte value with getData also fails and does not return the value. Both cases need fixing and should be covered by tests. A failed write of a report file should also show a warning instead of failing silently.

In writeConfiguration, the "#DOUT;" block is added right after whatever came before it. When GlobalData.DataArr[2] holds inputs, that section probably ends with its own separator. When DataArr[2] is null, nothing closes the "#CFG" part, so the outputs run into it. I will add a ";" before "#DOUT;" only when DataArr[2] is null, so configurations that have inputs are written as before. The test sets LogVersion 100, builds DataArr from C6_100_DataArr with index 2 null and a single digital output. It checks the exact file text "#1;A;#CFG;0;#DOUT;5:0;" and deletes the settings in a finally block.

In getData, tmpArr is sized to byteCount, but three or more bytes are read as a 4-byte int. A 3-byte array is too short for that, so the call probably throws. I will size the array to Math.Max(byteCount, 4). The fourth byte stays zero, so the value is zero-extended. I will update the comment to match, and the test will assert that 0x030201 comes back. In createReportFile I will show write failures in a MessageBox instead of swallowing them.